When a predicate range starts inside one of its attribute's declared ranges without starting at exactly the same value, splitting it to the attribute's bounds can hang. For example, 150–250 against an attribute range of 100–200 should finish and give weight.[100:200].

In SplitToAttributeBounds, the branch that replaces a predicate range with the matching attribute range fires only when attrRange.Item1 == range.Item1. A range such as 150–250 against the attribute range 100–200 starts inside that range but doesn't start at the same value, so it never reaches that branch. The loop then probably stops advancing, which explains the hang. I'm widening the condition to cover any attribute range that contains the predicate range's start, meaning attrRange.Item1 <= range.Item1 and attrRange.Item2 >= range.Item1. Exact-start matches still qualify, and a start landing exactly on attrRange.Item2 counts as inside because both ends are inclusive. The rest of the branch is unchanged: it removes the predicate range and adds the attribute range if it is missing.

For the test, I build a numeric weight attribute with bounds 40–350 and range 100–200. I give its predicate the range 150–250 and run the split on a task with a 10-second timeout, so a hang fails the test instead of blocking the run. I then assert the result is weight.[100:200].